This screen still reads and writes the view manager's zoom through the old focus properties. Other screens already decide whether to show their hints from the view manager's ZoomLevel. This screen should use the same zoom level and zoom center, so that its camera blending and its per-unit input handling follow the same state. Separately, when a jeep is crushed, the trains on the map should get their brakes released instead of being halted.

The screen uses one value from the view manager in three places. UpdateCamera reads FocusStrength and, when it is above zero, derives a weight of focus / 45 to blend the camera. OnFrame uses the same "> 0" check to gate a loop over the input units. SetFocus writes strength to the fourth power times 60, and copies the cursor's world position into FocusPoint when a cursor exists. The other screens now test frame.Input2.ZoomLevel > 0f, and one comment ties that value to the station view with its blueprint radius. I want this screen to use ZoomLevel and ZoomCenter so it reads and writes the same state they check. I keep the fourth-power curve, the 60 factor, the 45 divisor and the strict "> 0" checks exactly as they are, so only the names change and the zoom behaves the same. I still need to check for any other FocusStrength or FocusPoint uses in the project.

In the jeep-crushed branch the code starts chargeTimer, calls Halt on every Train in Map.Tracks, records the head speed and schedules the JeepCrushed statistic. That branch should call ReleaseBrakes instead. I leave the order and the rest of the branch alone. A test should check that SetFocus(1) leaves ZoomLevel at 60 and ZoomCenter at the cursor's position. It should check that SetFocus(0) turns off both the camera blending and the input loop. It should also check that after a jeep is crushed the trains have their brakes released rather than being halted.